The click handler for the CJ VIP history button declares its loader delegate as null and then, inside the try block, swaps in GetCjVipHistory when nothing else has been set. This roundabout default makes the handler harder to read. It should state its default up front and keep the same behaviour.

Right now CjVipHistoryButton_OnClick starts with func set to null. A block that depends on _cz and _cz.CjUid follows, and I still need to check whether it ever assigns func. Inside the try, after LoadingWindow.Current.Show(this), the handler checks func for null and falls back to GetCjVipHistory before running it with Task.Run. The fallback sits far from the declaration, so a reader has to trace two places to learn what runs by default.

I plan to initialise func to GetCjVipHistory at its declaration and drop the null check in the try. Any later assignment in the CjUid branch would still override the default, so the result should match, as long as nothing in that branch deliberately sets func back to null. I need to confirm that before making the change. A test should check that clicking with no CjUid still calls GetCjVipHistory, and that the r.Code == "1" handling still behaves as before.